The statistics window draws a progress bar for each topic, and it reads the per-topic counts by bare column numbers from `Stats`. It stores them in cryptic two-letter locals such as `wn`, `wr`, `fg`, `fr` and `re`. Nothing ties these numbers to the places where the counts are produced, so reordering or adding a column could quietly draw the wrong segments. The comment on the percentage value also describes it wrongly. I want the bar code to read each count by its meaning, with readable names and an accurate comment. The drawn output must stay exactly the same.

The image routine for one topic row pulls seven values out of `Stats[i, …]` using the literal indices 6, 4, 5, 3, 1, 0 and 7. It then fills up to four coloured segments from left to right: dark green, light green (two counts combined), yellow, and a red-ish segment at least `pw` wide that is clamped against `x0`. It prints "prüfungsreif !" when the last value reaches 100 or more. The only clue to what each column holds is the local name, and `wn`, `wr`, `fg`, `fr` say almost nothing. The comment on column 7 calls it the share of points required for the test. The value is really the learning progress in percent.

The problem is purely one of coupling and readability. TheoCore already has a named index set for these statistics columns, `IndexMap.StatCnt`. The producer side presumably uses it, so the consumer here should use it too. That way a change to the column layout shows up in one place. I'll index with `(int)IndexMap.StatCnt.Reif`, `Repeat1a`, `Repeat1b`, `Repeat2`, `New`, `Questions` and `PctLearned`. I'll rename the locals to `ready`, `repeat1`, `repeat2`, `wrong`, `qc` and `pct` so the segment logic reads in domain terms.

I could declare private constants in this form instead. That would only duplicate the mapping and keep the drift risk. Wrapping `Stats` in a typed row object would be cleaner in the long run, but it would reach well beyond this form. The enum is the smallest step that removes the magic numbers.

The behaviour must not change, so I still need to confirm that each enum member's integer value equals the literal it replaces. In particular `New` has to be 1, because that count drives the red "wrong" segment. The pairing of the name `New` with the local `wrong` is unclear, and I should check it against where the counts are filled in. Column 2 stays unread. The rounding `(w*x + qc/2)/qc`, the `Math.Max` with `pw`, the `x0` clamp and the `>= 100` threshold all stay as they are. The file currently has only `using static TheoCore.Theo`, which doesn't bring `IndexMap` into scope, so I need a plain `using TheoCore;`. While I'm in the file, I'll drop the stray double semicolon after `StatsDetails.Dispose()` in `closeOpenDetails`.

For verification, a quick check should assert that each `IndexMap.StatCnt` member used here has the same integer value as its old literal. That pins the mapping. Beyond that, rendering a bar from a fixed `Stats` row before and after should give identical segment widths and colours. It should also show the ready label when the percentage is at or above 100 and no label below that.